The Document accessors have opaque names. Locators2() actually returns the schema's concept elements, Key2() returns the file name, and Arcs2 holds namespace references. Callers misread what they are working with. Rename these accessors so the names say what they hold, and update every caller to match.

In this validator, the loop over dataAccess.Candidates2() checks document.Locators2().size(), then contains(concept). It then uses indexOf and get to pull out the ConceptItem whose local name it compares. The list holds ConceptItem entries, that is, element definitions, not locators. The name is misleading, and the trailing "2" says nothing. So I am renaming Locators2() to Elements() rather than adding a wrapper or alias. An alias would leave two names for one list, and the call sites would keep drifting. The same pass turns Key2() into Key() and Arcs2 into Namespaces in the other validators and in the datamodel loader.

This should be a pure rename with no change in behaviour. Lookups still go through ConceptItem equality, and the name comparison after the match stays as it is. Every caller has to move in the same step, or the build breaks. The doc comment that mentions Locators2 needs the new name too. Candidates2() is not part of this change. A test should confirm that concept lookup and the deprecated-date checks return the same results as before the rename.